Undoing an edit on a main voucher row should put back the stored values the same way everywhere. Today the direct-payment screen and the PV screen each carry their own copy of the code that refills the row from the query result. Any fix made to one copy can quietly miss the other, so the two screens can drift apart. Both screens should use one shared behaviour.

In this file, the code that restores a row after loading the stored main voucher walks every column of mainVoucherData. It strips a trailing "_1" or "_2" to find the sheet column. A "_2" value goes into the cell's Tag as the id. Any other value becomes the cell text unless it is "[]", and the cell is then locked. The PV screen holds an almost identical loop. The base UIC class is about to gain a shared method that does exactly this, and I want this call site to use it too, so the mapping rules live in one place.

The one real difference is the column lookup. This copy calls DVDataGridStyleUIC.GetFieldVColNo with VmType.Main. The shared method calls RPDataGridStyleUIC.GetFieldVColNo with (int)ColumnType.Main. I still need to confirm that both resolve to the same style object and the same main-column value for this screen, or columns could land in the wrong place. Everything else stays as it is. An empty result still throws at Rows[0], SetBillGenTypeName still follows, and so does the row header text. A test should feed a table that has a CODE_1/CODE_2 pair, a "[]" value and a column with no match. It should check the Tag, the text and the lock on each cell, and check that the unmatched column is skipped.